Several local variables in the device-grid user control have names that are misleading or leftover, and they make the code hard to follow. In the zone cell-edit handler, the combo box is called `comboBox0`, and the old and new zones are `zd` and `zd0`, so it is hard to tell which zone is which. The new-formula handler calls its window `wInv`. The PDF export keeps its page title in a variable called `Barcode` and its line suffix in `ids`. Please rename these to reflect what they hold. Behaviour must stay exactly the same.

This is purely a readability pass over three methods. None of the logic changes. The trouble is that the current local names either say nothing or point the wrong way, and the zone code in particular is easy to misread when someone later fixes a bug in it.

In the cell-edit handler for the Zona column, the editing element is cast to a ComboBox named `comboBox0`. The code records the previous zone number in `zonaOld` and writes the parsed selection into both `d.NumZona` and the row item's `NumZona`. It then looks up two ZonaDispositivo objects: `zd` for `zonaOld` and `zd0` for the new number. If the old zone is non-zero and differs from the selection, the device number is removed from `zd.Dispositivi`. Separately, it is added to `zd0.Dispositivi` if it is not already there. With `zd` and `zd0` you cannot tell which list loses the device and which gains it. So I rename them `zdOld` and `zdNew`, matching the existing `zonaOld`, and drop the stray suffix from `comboBox0`. I keep the conditions and the duplicated Convert.ToInt32 expression exactly as they are, including the fallback to "0" for an empty value. Pulling that expression into a local would be a tempting tidy-up, but it belongs in a separate, deliberate change. Even then, the behaviour would be identical, because SelectedValue does not change between the two reads. I am also not touching the existing behaviour where zone 0 is looked up and may receive the device. That is outside a rename.

In the new-formula handler, the wndFormula instance is called `wInv`, which reads like an inventory or invoice window. I rename it to `wnd`. The title built from the "ucScheda.NuovaFormula" resource, the assignment of `schedaS441` to `ucFormula.scheda`, and the ShowDialog-then-RefreshControl sequence behind the NuovaFormula() check all stay as they are.

In the PDF export, `ids` holds " - " plus the Ucc.Linea1 or Ucc.Linea2 resource, chosen by whether `linea.NumLinea` is 1. `Barcode` is the full heading: the Dispositivi and Scheda resources, the board name, then that suffix. It has nothing to do with barcodes. It is only passed to the pdfPage constructor as the page header. I rename them `titoloLinea` and `titolo`. That keeps the Italian naming used elsewhere in the file and also fixes the PascalCase on a local. The document setup with A4 rotated and the Globals margins, the FileStream with FileMode.Create, and the PdfWriter page event are unchanged.

All renamed identifiers are locals inside their methods, so no other code can refer to them and nothing else in the project needs editing. I still check that none of the new names shadows a field or another local in the same scope. A `titolo` or `wnd` field on the control, for example, would make the rename change meaning or fail to compile. I choose names that don't collide.

There is nothing new for a test to pin down. What matters is that behaviour is preserved. Moving a device from one non-zero zone to another must take its number out of the old zone's Dispositivi and put it into the new one exactly once. Re-selecting the same zone must leave the lists unchanged. Exporting for line 1 and line 2 must produce headers ending in the matching resource text. If any existing UI or export checks cover these paths, they should pass unchanged, and a clean compile confirms that no stale reference is left behind.